At checkout, a room whose check-in record has i_in_type 1 but which has no room type fails when its charges are worked out, because the hourly free-time rule lookup assumes a type exists. Such rooms should check out normally and keep their charge.

In the front-desk view, the free-time waiver block runs whenever misCheck is false and Rc.RoomCheckInfo is non-null with i_in_type equal to 1. It then reads Rc.RoomTypeInfo.i_guest_room_rule_pk.Value to fetch the guest room rule. The checkout manager allows a missing room type, since it only fills RoomTypeInfo when GetRoomTypeModel returns something. So for a room with no type, this dereference throws. The same unguarded pattern is in the checkout manager's own hourly-rule lookup, so both places need the same guard, along with a comment update there.

The simplest consistent fix is to add RoomTypeInfo != null to the existing condition, so the whole waiver block is skipped. That matches the stated rule that rooms without a rule keep their charge. A room without a type simply counts as having no rule. I am not touching i_guest_room_rule_pk.Value itself. If the type exists but that pk is null, it can still throw, and that probably needs a separate look. A test should check out a type-1 room with no room type, confirm there is no exception, and confirm the charge is unchanged. A typed type-1 room should still get its waiver.